MonoBehaviour scripts across the project qualify inherited members with a redundant `this.`, as in `this.gameObject`, `this.transform` and `this.GetComponent`. The style is inconsistent and adds noise. Drop the qualifier so the scripts read uniformly, with behaviour unchanged.

In `TextAdjuster.Start`, I fetch the RectTransform and Text through `this.gameObject` and hook `LateUpdateAsObservable` and `UpdateAsObservable` off `this.gameObject`. The same redundant qualifier shows up in `Timer`, `Splash`, `InnerAdjuster` and `ScrollUV`. Nothing is broken. It is a readability cleanup, and these are inherited Component members, so the bare name binds to the same property. Leaving `this.` in some scripts and not in others would defeat the point, so I sweep the related MonoBehaviours together rather than fix one file.

The one risk is shadowing. If a local, parameter or field named `gameObject` or `transform` were in scope, dropping `this.` would change what the name refers to. In `Start` the locals are `rect`, `text`, `fontSize`, `tmpText` and `sizeDelta`, and the lambdas use `_` and `x`, so nothing collides. I'll still check each edited scope elsewhere. There is no behaviour to test, so a clean compile and an unchanged run of the affected scenes is enough to confirm it.